Selecting a stack on the map marks it, but selecting an objective or a supply source leaves no mark on the map. The info panel opens, yet nothing shows which hex it belongs to, and that is confusing when several are close together. Those markers should follow the selection the way a stack's marker does: on when the item is selected, off as soon as the selection moves elsewhere. The scripted game tests also need to cover two modified-click controls: Ctrl-click adds a stack to the current selection, and Shift-right-click orders the selected stacks to move by road.

In `GameManager`, `SetSelected` is the one place the selection changes. It turns off `ShowSelect` on the old stacks, turns it on for the new ones, stores `SelectedStacks` and `SelectedObject`, and ends any pending order. `SelectedObject` can hold an `Objective` or a `SupplySource`, but nothing touches their markers. That is why selecting one changes the panel and nothing on the map.

I'll fix it in `SetSelected` itself, not in the separate click handlers for objectives and supply sources. Every path, including selecting a group or clearing the selection, already runs through that method, so switching the old object's marker off and the new one's on there covers every path at once. A small static helper does the type test. Its check needs `objective != null` after the pattern match, because a destroyed Unity object still passes `is` but compares equal to null. Any other kind of selected object is simply ignored. The old object's marker has to be cleared before the fields are overwritten, since that is the only moment the previous value is still at hand.

For the test, the existing selection script should check each item's `IsSelected` state at three points: after selecting the Crossroads objective, after selecting the supply source at 1,10, and after clicking a group. I expect "Crossroads", "1,10" and then an empty entry. The empty entry is the case that matters most, because it shows the supply source's marker is cleared when the selection moves to a group and does not just linger. Taking those readings in the middle of a run needs a callback that the script can trigger at a marker line. I'll add an optional callback to `Start` and a `#hook` line that calls it, and that plumbing still needs a look in the test base.

The second test needs modifier keys held across a click. I'll give the host script `hold` and `release` commands that set a key's state through the engine and then advance a frame. The test selects the stack at 7,11, then Ctrl-clicks 8,13, then Shift-right-clicks 12,12. It should pin down two things: both stacks end up in `SelectedStacks`, and exactly one formation exists with type `Road`. The test should also assert that no errors were logged, as the other tests do.